After outlets are sorted by branch, the follow-up sort never runs when the branch order has changed, so outlets can stay in a stale order. Detecting a change from the last order should trigger the later re-sort, as the code clearly intends.

SortByBranch loops over the first nOutlets entries (Outfall.nOutlets minus Outfall.TwHw). It sets Sorted to -1 on the first mismatch and jumps out by pushing i past the end. But Sorted is a value parameter, so the caller's iii never changes. The existing comment even admits this. As a result, the SortIfNeeded call after SortByBranch sees the same iii it had before. There is a second problem: the check compares OutletX[i].ID against LastOrD[i]. That tests the current outlet IDs, not the branch order just computed. So I compare NewOrD[i] against LastOrD[i] instead, still case-insensitively through ToUpperInvariant.

I make Sorted a ref parameter and update the single call site in the outlet driver to pass ref iii. I prefer this to returning a value, because it keeps the signature consistent with the other ref-heavy helpers. A test should check two things. A changed branch order must leave iii at -1 before the second SortIfNeeded runs. An order that matches apart from letter case must leave iii untouched.